In the pedal connection setup, the local that describes the HID device to auto-connect is named `temPID`, which reads like a product ID or a temporary value rather than the whole device descriptor. It should get a name that says what it holds, so the connect code is easier to follow. Behavior must not change.

The connect routine sets up `MinoTiaPedal`: it wires the `StatusConnected` and `DataReceived` delegates, builds a `HIDInterface.HidDevice`, fills in vendor ID 0x0001, product ID 0x07E7 and an empty serial, then calls `AutoConnect` with it. The local holding that struct is called `temPID`. The name suggests "temporary PID", which is misleading because `pID` is only one of its three fields. A reader could easily mistake it for the product ID itself.

I'm renaming it to `device`, which matches the `HidDevice` type it holds. The rename is purely local, so nothing outside this method refers to the name and no other file needs touching. The field values and the `AutoConnect` call stay exactly as they are, and so does the "连接设备" (connect device) comment. No new test is needed. A build, plus a check that the pedal still connects and reports status, confirms nothing moved.